The helicopter movement script keeps its waypoint leg state in a field called `number`. The name says nothing about what the value means, so readers have to reverse-engineer the leg logic. The state should have a descriptive name, and behaviour should stay exactly the same.

In HeliCopterMovement, a private float `number` is set to 1 in Start. Update branches on it. On leg 1 the helicopter heads for target1 and switches to 2 once the distance drops below 1. On leg 2 it heads for target2, and under 1 it destroys the game object and sets the value to 3. The doc comment already calls this "leg state", but the identifier doesn't say so. I'll rename it to `leg` so the code matches the comment. I'm doing the same rename in MoveBoats, which uses the identical pattern for its four-waypoint patrol.

I'm deliberately keeping this a pure rename. I'm not turning it into an int or an enum, and I'm not changing the comparisons. The float type, the exact 1-unit boundary where nothing happens, and the destroy-then-set-3 ordering all stay as they are. The field is private, so there are probably no outside references, but I'll still check for any. A test only needs to confirm that the leg sequence and destruction behave the same as before.